Several action modifiers store a computed value in a local variable only to return it on the next line. Examples are the cast monster in ActionAnimation's target lookup and the anchor position helpers. This adds noise across the action scripts. Tidy these returns so the code reads directly, without changing any behaviour.

In ActionAnimation, GetTargetPosition(GameObject) casts action.Target to Monster into a local named monster, then passes it straight to the Monster overload. The Monster overload builds the anchor position into a local pos and returns it on the next line. Neither local is used again. The same pattern appears in ActionParticle, ActionMovingParticle, ActionAnimElement, ActionFrost, ActionDamage and ActionHeal. I want to fix them together so the style stays consistent across the modifiers. I am not doing a broader refactor here.

The change is purely mechanical: return the expression directly. Evaluation order and the cast stay the same. The existing comments, such as the one about GOs order and the sign flip by monster.Direction, stay in place. The outer Vector3 pos = Vector3.zero declaration in the GameObject overload is still used by the later branches, so it stays. There is nothing behavioural to test. At most, existing placement checks for effects on single and multiple targets should still pass unchanged, and the project needs to compile cleanly.